The customer add/edit dialog's close routine is misspelled as "Model" when it means "Modal". The name is misleading, since "model" suggests the data object rather than the dialog. It should be spelled correctly so the code reads accurately and is easier to maintain.

In the customer dialog's code-behind, the private method CloseModel resets currentKhachHang and then invokes the close callbacks. It is called in three places: when the customer to edit turns out not to exist, at the end of the save path on both success and failure, and in the catch block after the generic error pop-up. The method closes a modal, not a model. With currentKhachHang sitting right beside it, the name reads like something that touches the DTO.

A plain rename to CloseModal fixes this. I am not adding a wrapper or alias under the old name, because the method is private and a second name would keep the confusion alive. Behaviour stays identical, including the catch block calling it without await, which deserves a separate look. Because the class is partial, the Razor markup might bind to the old name, for example from a cancel button. That needs checking, or the build breaks. No new test is needed beyond a successful compile and the dialog still closing on all three paths.